The validation routine that compares real world locations against calculated ones names its two key sets `realByKey` and `calculatedByKey`. The "ByKey" suffix reads like a dictionary indexed by key, but each is only a set of position keys, which misleads anyone reading or extending the comparison. Rename them so each name says what it holds. Logging, counts and matching must stay exactly as they are.

Today the method builds a HashSet<string> from `real.Select(Key)` and counts how many calculated locations have a key in it. That count is logged as "identical", with a percentage that falls back to 0 when `real.Count` is 0. It then groups the unmatched calculated locations by name as "extra". A second HashSet from `calculated.Select(Key)` is used to report, per real location name, how many instances matched whenever not all did. The sets are called `realByKey` and `calculatedByKey`, which suggests a lookup from key to location, such as a Dictionary or ILookup. They are plain string sets, so the names mislead. I'll rename them `realKeys` and `calculatedKeys`.

I'm renaming rather than switching to a dictionary or lookup. The code only tests membership, so a set is the right structure and only the names are wrong. Each set is a local, so every use is inside this method: the `exact` count, the `Where` filter for extras, and the per-group `same` count. No other file needs to change, and the surrounding comments don't mention the old names. Behaviour is unchanged, including the empty-real case and the per-name output. A test, if there is one, only needs to confirm that the log lines for a fixed pair of real and calculated lists come out the same as before.